The `ShadowCopyType` enum member is being renamed from `VssFull` to `Full`. `StableStateParameters` must follow: its default for the shadow copy type has to point at the new member so the contracts build. Its doc comments also have to describe the new name so callers aren't misled.

Right now `StableStateParameters.For` takes a `ShadowCopyType` parameter that defaults to `ShadowCopyType.VssFull`. Its summary says the type defaults to VssFull when the caller omits it. The summary on `ForMetadata` says metadata uses NonVss flags but keeps the default VssFull copy type. Once the enum member is called `Full`, the default argument no longer resolves, and both comments name something that doesn't exist. I could leave an obsolete alias on the enum to soften the rename. But the rename is probably being done across the contracts, so I'd rather point straight at `Full` and keep one name.

The default stays an optional parameter and only its target changes, so callers that omit it still get the full copy type. One thing I can't tell from here is whether the member's numeric value stays the same. That needs a look, because it matters if the value is serialized. Other code using `VssFull` still needs a search. A test should check that `For(flags)` and `ForMetadata()` both produce `ShadowCopyType.Full`.